Tests that create a WarsAssetLoader let its background dictionary worker complete on some other thread, next to the test. The completion logs through the game's one shared log builder, so tests can turn flaky. Game code that tests run between frames should behave as it does on Unity's main thread, where background work completes inside a frame.

Right now several tests construct a WarsAssetLoader directly: GameRulesTest via Single, WordDataTests, Part1World and EventsAllocationTests via AddComponent or Add. They do this from the test's own thread. The loader starts a dictionary worker, and with no frame loop context current, its continuation resumes on some other thread alongside the test. That thread touches the game's shared log builder at the same moment the test does. In the game, that continuation would run on the main thread during a frame. So I want each of these calls made with FrameLoop's context installed, so the completion is posted back and runs in a frame.

I could call FrameLoop.MakeMainThread in GameTest's constructor, but then the test framework would capture the frame loop's context and wait on async work that no frame will ever pump. That would deadlock. So I'm adding a small MainThread.Run helper. It saves the current SynchronizationContext, makes the frame loop the main thread, runs the given code, and restores the saved context in a finally block, even if the code throws. Every call site that creates a loader gets wrapped in it. The existing waits that spin frames or poll dictionaryLoaded should still see the load finish, and a test should confirm they do rather than time out.